When a sales invoice is edited and saved again, the regenerated cost-of-goods entries must replace only that invoice's own entries. Other documents can own cost-of-goods rows too, such as a sales return whose voucher lines point at a source pk that happens to equal the invoice's pk or one of its line pks. Those rows must come through untouched. The existing resave test should cover this collision so that rewriting one document's accounting can never quietly delete or double-count another's.

The resave test builds a 'cylenia' invoice, takes the pk of its line for product 867, edits that line to quantity 2 at price 250,000 and saves again. It then checks three things: every shBody header still balances, the part's type 44 cost of goods appears exactly once as 300,000 debited and credited, and the cardex quantity drops by one. All of this runs with no other type 44 rows in the database. Because of that, the test cannot tell whether the resave logic tells its own rows apart from other documents' rows. The cleanup on resave probably keys on type and sourcePK, and a sales return's cost of goods also uses type 44 and stores a raw pk in sourcepk. Two documents from different tables can therefore collide.

I want the fixture to force that collision. Before the resave, I insert a separate shheader voucher, then add two type 44 rows with relatedSanadType 'bforoosh': one with sourcepk set to the line pk and 11,000 debited, the other with sourcepk set to the invoice pk and 11,000 credited. The voucher balances on its own, so the existing unbalanced-header assertion still means something. The pair covers both places where the invoice's cost of goods might be looked up, by line and by header.

After the resave, the cost-of-goods count has to be narrowed to relatedSanadType 'foroosh'. Otherwise the planted return row on the same sourcePK would legitimately change the count and the debited sum. A new assertion then requires both 'bforoosh' rows to still exist. If the production code deletes them, or rewrites them under the invoice, this fails. The cardex check stays as it is. Whether the production delete also needs the document type as a condition still needs a look.